The "sync all" timer job's localized description fails when it is read inside the SharePoint timer service, because no request context exists there. The description should work everywhere. Inside a web request it should keep using the web's language, and elsewhere it should fall back to a sensible language.

In the timer job class, the description getter passes SPContext.Current.Web.Language to SPUtility.GetLocalizedString for the "calmebex_job_sync_all_desc" resource in "Calmebex_ServiceApplication". The existing comment already admits the problem: SPContext.Current is only set inside a request. In the timer service it is null, so reading Description throws a null reference instead of returning text. Removing the language argument or hard-coding one language would break localisation inside requests.

My plan is to keep the web's language whenever SPContext.Current is present. When it is absent, I will use the calling thread's CurrentUICulture LCID, cast to uint, because that is the closest thing to a user or service language available off-request. I will also update the comment so it describes both paths. A test should read Description with no SPContext and with a known UI culture. It should check that no exception is thrown and that the lookup uses that culture's LCID. It should also check that inside a context the web's language still wins.